The Server class uses cryptic names that make the native-callback lifetime code hard to follow. The GCHandle field is called `hh`, and Stop keeps the FTPS_Done result in `b`. Rename them so their purpose reads clearly, and keep all behaviour exactly as it is today.

Right now Start allocates a GCHandle on `this` and stores it in `hh`. It passes the handle's pointer to the engine as `header.root`, and the existing comment says the engine calls back with this handle until Stop frees it. The handle is freed in two places. One is the failure branch in Start, when hServer comes back null. The other is in Stop, after FTPS_Done. Stop also stores FTPS_Done's result in `b` and returns it. Nothing is wrong in how these work. The problem is that `hh` says nothing about what the handle is for, and readers have to lean on the comment to see that it roots the Server object for native callbacks. I'll rename it `_rootHandle`, which matches the `_address`/`_port` field style and the `header.root` slot it feeds. I'll also rename `b` to `done`.

This is a pure rename. Alloc, Free, the null checks, the order of FTPS_Done, clearing hServer, and FTPS_UnLoad all stay where they are. The field is private, but I should still search the project for any other use of `hh` before building. A start/stop round trip test, plus one for a failed start, should behave the same as before.